In the cup tip click handler, the tooltip heading is held in a local with the vague name `str`. That hides its role as the title passed to ShowCommonTip. The name should say it is the tip's title, and the tooltip itself must look and behave exactly as it does now.

Today onCupTipClick builds a string from the "raids_tournament_available_bounty" language text plus a newline and stores it in `str`. It then calls TipManager.Instance.ShowCommonTip with that string as the first argument, the "resources_description_pvpeventbounty" text as the second, and a position offset from GameButton_CupTip by 0.4 on x and 0.8 on y, then 0.5f and false. The first argument is the heading of the tip, but `str` says nothing about that. Anyone reading the call has to work out which argument is the title.

I could inline the expression into the call, but that line is already long. A named local reads better, so I'm renaming it to tipTitle and changing nothing else. The variable is local to this method, so nothing outside needs to change. There is no behaviour to test beyond confirming it still compiles and the tip shows the same title, text and position.